The step-state enumeration used by the pension workflow has been renamed to state names (approved and returned) instead of action names. The PE pension benefit controller still refers to the old names, so the web project no longer builds. The four actions that approve or return a benefit, two at the request-and-settlement stage and two at the administrative-act stage, must keep sending the same approve or return state to the process layer. Until this is fixed, nobody can advance or send back a pension benefit from this screen. This file also needs a short local name for the HG NAS repository process type.

Today this controller has four places that call the process layer with a step state. The approve and return actions for the request and settlement call `_prestacionPensionPrc.GestionarSolicitudYLiquidacionApi`. The approve and return actions for the administrative act call `GestionarActoAdministrativoApi`. Each passes `EnumEstadoPaso.Aprobar` or `EnumEstadoPaso.Devolver`, together with `codPrestacion`, `obs` and `codEntidad`. The enumerations are being renamed across the solution. Other controllers are moving to names like `CesantiasDefinitivas` and `EnumCategoriaPension_TO.Fallecido`. `EnumEstadoPaso` now exposes `Aprobado` and `Devuelto` in place of the imperative forms, so these references break the build.

The fix is a one-to-one rename at each call site. Approve maps to `Aprobado` and return maps to `Devuelto`. I don't want to cast integers or add a local mapping helper. The intent is for the controller to read the enum's own names, and a helper would only hide the next rename. I should still confirm that `Aprobado` and `Devuelto` keep the same underlying values that `Aprobar` and `Devolver` had, because the process layer or the database may store the number. If the values shifted, the compile fix would quietly record the wrong state.

Everything around the calls stays as it is. That includes the checks that every document has `EsValido` set and every criterion has `Cumple` set. It also includes the return path's requirement for a non-empty observation, with the message "El campo observación es requerido en caso de devolución de la prestación". The JSON `{ success = true }` response is also unchanged. The file also needs a short alias, `RepositorioNAS`, for `FendaNo.Proceso.HG.TO.RepositorioNASPrc`. I'm adding it as a using alias next to the other usings so I don't have to spell out the full namespace. I still need to check that the alias does not clash with any other type or member named `RepositorioNAS` in this file. The other `EnumEstadoPaso` consumers, such as views, scripts and other controllers, probably need the same rename and should be searched.

Tests should pin down that each of the four actions forwards the right state. The approve actions should send `Aprobado` and the return actions `Devuelto`, for both the request-and-settlement path and the administrative-act path. A return of the administrative act with a blank observation should still be rejected. An approve with no documents, or with an ungraded criterion, should still be refused before the process layer is called.